The ChequePrint test fixture has its own copy of the routine that opens the form, feeds scripted answers to its message boxes and disposes of everything afterwards. Other fixtures repeat the same routine. I want one shared version so the fixtures cannot drift apart.

Today the fixture's `Use` does the following: builds a `MessageBoxes` from the answers, creates a `ChequePrint`, shows it and runs the body. In a `finally` it disposes the form and then the boxes, and it returns the boxes so tests can inspect them. The ChequeBook fixture carries nearly the same code. Nothing in this routine depends on the form type except the `new`. So it belongs in `TestSupport` next to `Get`, as a generic over `T : Form, new()`. `ChequePrint` is already built with a parameterless constructor here, so it fits that constraint.

I'll keep the local `Use` as a one-line forwarder instead of deleting it. That way the many call sites keep passing plain lambdas. The `Action<ChequePrint>` parameter lets the compiler infer `T`, so no call needs an explicit type argument. The shared version keeps the same order: form disposed first, boxes last. Any message box raised while the form tears down still receives a scripted answer.

For this fixture the behaviour should be identical to what it does now. The existing ChequePrint tests, run unchanged, are the check. Their scripted answers should be consumed the same way.